The lens flare toggle script keeps its UIButton in a field called `sprite`, which is misleading. Readers expect a sprite component and have to look twice to see that the code is tinting a button's default colour. The field should be named for what it holds, with no change in behaviour.

Right now `ImageEffects_LensFlare` gets the UIButton in `Awake`, saves its `defaultColor` in `defCol`, and then sets `defaultColor` to white when the "LensFlare" pref is 1. When the pref is 0 it puts back `defCol`. All of this goes through a field named `sprite`, but the type is `UIButton`. The name is only a confusing label; no logic is wrong. Renaming the field to `button` makes the reads and writes of `defaultColor` clear. I'm keeping it a plain rename rather than changing the field type or how the tint is applied, so behaviour stays exactly the same.

The Bloom and Lights toggle scripts use the same `sprite`-for-`UIButton` pattern, so I'm renaming them together to keep the three consistent. The field is private, so probably nothing outside the class refers to it, and the serialized data is unaffected. A check only needs to confirm that the on/off tint still follows the pref.